ToposurfaceDataProxy cannot be created from a native ToposurfaceData pointer today. Callers that receive one have no way to wrap it in a proxy, whether the proxy should take ownership or only reference an object owned elsewhere. Wrapping in both modes is needed so topography data can be surfaced through the proxy layer like the other site proxies.

The class already declares the two storage paths: a readonly m_wpRefObject of type ToposurfaceWeakRef and an m_pOwnedObject raw pointer. Its doc comment says access after disposal throws. What it lacks is an entry point that fills them from a ToposurfaceData pointer. Because m_wpRefObject is readonly, only a constructor can set it. I'm giving it a constructor taking the pointer and an owned flag marshalled as U1, to match the pattern used across the sibling site proxies such as SiteSubRegionProxy and SiteInsertServiceDataProxy.

The constructor always creates the weak ref, so it is never null. If owned is true, the pointer goes into m_pOwnedObject. Otherwise it is passed to m_wpRefObject.assign, and m_pOwnedObject stays unset. It ends with GC.KeepAlive(this), as the siblings do. I'm not changing the disposal path. It probably frees only the owned pointer, but that still needs a look.

Tests should cover both flag values. An owned proxy should be freed on Dispose. A non-owned proxy should not free the native object, and it should resolve through the weak ref while that object lives.